In the policy filter, typing agent codes with a trailing comma, such as "2,", in the exclude-agents or only-these-agents box breaks the search. The comma is naturally left behind when starting the next code. Such input should still filter correctly and show no error.

Right now the filter builder pastes the raw text of AgentCodeException and AgentCodeOnly straight into "Fagents.Code not in (...)" and "in (...)". A trailing comma turns this into a list like "(2,)", which the server rejects, and the failure probably ends up as an error dialog with no results. I could strip the comma, but Fetch_dt and MainSqlToTableNewConnection are already gaining parameter support, and duration and gross already go into FilterParameters. So I turn each typed code into its own named parameter. The helper probably splits on commas and skips blank entries. That also handles spaces and repeated commas. An empty box still adds no clause. The results query has to pass FilterParameters along, and I still need to check that every caller does.

The test should fix the behaviour against the fixture data. Among today's new and renewal policies, agent 2 holds 1002 and agent 1 holds the rest. Excluding "2," should leave 1001, 1003 and 1007. Clearing that box and keeping only "2," should return just 1002. No dialog should appear in either case. I clear the exclude box first so the two filters don't combine.